Under Mono on Linux, opening a device's debug window while other TView windows are up can hang the program or leave windows misbehaving. Each device's debug window runs its own message loop on its own thread. Under Mono every such loop reads X server events for every window, so the loops compete with the main window and the Device Status window and can steal events that those windows are waiting for. The debug windows need to live alongside the rest of the UI without racing it, and still stay hidden until the user opens them.

Today CreateDebugForm starts a dedicated thread per device, named "Debug Form Thread", while holding _sync, then waits on Monitor.Wait. The thread runs DebugFormThread, which builds the DeviceComDebugForm, registers KillDebugForm as a shutdown callback, pulses the creator, and then sits in Application.Run until the form closes. On Windows that works well enough. Under Mono, though, each thread with a message loop pulls X events for all windows, so each open device adds a rival loop that can take events meant for other windows.

The fix is to drop the extra thread and loop altogether. I construct the form directly in CreateDebugForm under _sync and register the shutdown callback in the same place. With no worker thread, the Wait/Pulse handshake and _debug_form_thread go too, including the nulling in both constructors and in KillDebugForm. The form gets no window handle at construction. It first gets one when the user opens it, on the main window's thread, and it runs there from then on.

The other obvious route would be to keep the threads and lock around them, but any second loop under Mono still reads every window's events. That makes a single UI thread the sound choice. This has knock-on effects in DeviceComDebugForm. Its constructor can no longer force a handle in order to make Invoke usable early. Until the form is shown, device threads write the text boxes directly. SetVisibleCore must stop creating a handle while Opacity is 0, and Form_Load must skip its hide-at-once path when FormVisible has already made the form visible. Toggling ShowInTaskbar recreates the window under Mono, so on Unix that setting is probably best left at its designer value. A text box that scrolls may still wait on X events that the Device Status loop takes, so those writes probably need to hold Mono's X lock.

KillDebugForm still calls CloseForm and must not dispose the form outside its thread. I should check that a form that was never shown closes cleanly without a handle. A test should check that creating a debug form starts no thread and returns with the form set. It should also check that a second create for the same device does nothing, and that shutdown clears the form and runs Cleanup.